The setup controller's OPC connection code no longer builds against the rack OPC client it now uses. That client reports an item's quality as the opc_quality_bits enumeration rather than as an integer. Every place in the connection class that checks whether a read came back with good quality compares against an integer, and the compiler rejects this. Those quality checks need to compile again and behave exactly as before. A good read should still return the converted value, and a bad read should still log, record an error, return null or throw as it does today.

Each read path in this class works the same way. It builds an item, puts it in a collection and calls `_OPCClient.ReadItemlistSync`. It then compares `item.QualityBits` against `opc_quality_bits.OPC_QUALITY_GOOD`, which it casts to `int`. On good quality, some paths hand the item to `CLOPCFunctionHelper.ConvertFromDevice`. On bad quality, others log "Bad Quality while reading ..." and call `AddError`, or throw a `BaseException` when `throwException` is set. The comparisons come in both `==` and `!=` forms across roughly eight sites.

The cause is a type mismatch. The item class the controller now compiles against declares `QualityBits` as `opc_quality_bits`, not `int`. C# does not allow `==` or `!=` between an enum value and a non-zero `int` without a conversion. So `item.QualityBits == (int)opc_quality_bits.OPC_QUALITY_GOOD` no longer compiles. The cast was only there because the old property was numeric, and it now breaks the comparison against the typed property.

I could cast the left side too, as in `(int)item.QualityBits == (int)...`. That would compile and give the same result, but it throws away the typing the client now provides and adds noise at every site. Changing the client so `QualityBits` is an `int` again would break the client's own constants, which are declared as `opc_quality_bits`. The cleanest fix is to drop the cast and compare enum to enum. The underlying value for good quality stays 0xC0 either way, so the comparisons keep their meaning.

On edge cases, behaviour should be identical to today. The checks are exact equality against the good value. Any other quality still counts as not good, including ones where good is combined with limit or substatus bits. I am not tightening or loosening that here. The client's item constructor starts `QualityBits` at the bad value, so an item the read never touched still fails the good check. In one path the check reads `item` before reassigning `item = col[0]`. That relies on the collection holding the same reference, and I leave it alone.

The same cast appears outside this class. The slot handling elsewhere in the controller compares `smm.EquipmentIdItem.QualityBits` the same way and needs the same fix. I should search the whole project for `(int)opc_quality_bits` and for other quality constants compared against `QualityBits`, since any remaining mixed comparison will fail to build. The code comments about null on bad quality and the catch around the byte-array cast stay valid.

A test should pin down both branches for each read helper. With good quality, the single-item reads return the value from `ConvertFromDevice`. With bad quality, they return null, log and record an error, and the property read throws when `throwException` is true. A fake client whose `ReadItemlistSync` sets `QualityBits` to each enum value would cover this. The build itself is the first check that every mixed comparison is gone.